Across the ZenviRio wrappers, calls into the QuickBooks engine object are wrapped in explicit casts to XmlRequestBase2. These casts are noise, hide the real type of `obj`, and make the wrappers harder to read and keep in step. Calls should go through `obj` directly, with behaviour unchanged.

In the Customer wrapper, the QBRequestAggregate getter, Delete and GetCustomField all cast `obj` to QuickBooksInterop.XmlRequestBase2 before calling GetOutgoingXml, Delete or GetCustomField. Elsewhere, another wrapper already calls methods such as AddDataExt and SetEntityKind on `obj` directly. That suggests the field's declared type probably exposes these members too, so the cast adds nothing and only hints at a type split that may no longer exist. I'll still confirm this against the declaration before relying on it. The same pattern recurs in the Bill, Item, Account, Invoice and other wrappers, in GetRequestMode, SetRequestMode, HandleResponse and GetById, so I'm removing it everywhere rather than in one file.

I'm keeping the try/catch blocks and the EngineException-to-ZenviRioCustomerException wrapping exactly as they are. One subtle point is that with the cast gone, an `obj` whose runtime type isn't XmlRequestBase2 no longer fails with InvalidCastException. Tests should check that Delete, GetCustomField and QBRequestAggregate still reach the engine and still turn engine errors into the component's exception type.